The information panel report has two problems. Each record is keyed by the entry's display name rather than its key, so anything that looks a record up by key fails to find it. Also, a record with a database column that has no value crashes instead of showing an empty field. Report sections should be keyed consistently and tolerate missing values.

When the report section is built from enabledList, each InfoPanelEntry is added with its Name used for both the identifier and the label. If anything reads records back by key, it will miss whenever Name and Key differ. The entry already carries a Key, so I pass that as the first argument and keep Name as the label. It is probably worth checking the other places that add records or look them up, to confirm that they expect the key.

In the field-filling loop, dbValues.TryGetValue leaves curVal null when a column is absent, and it may also return null for a stored null. Calling curVal.ToString() then throws a NullReferenceException. I could skip missing columns, but then record.GetField(header.FieldName) might hit an unset field, so I store String.Empty instead. A test should cover a column that is missing from dbValues and return an empty string, and it should also look up a section record by Key where Key and Name differ.